The Names loader reads a JSON resource named "namesjson", but its field and methods are still named for XML, and one method name is misspelled ("Assest"). This misleads anyone reading the code. Rename them so they match the JSON format, with no change in behaviour.

Today the singleton's setup sets fileName to "namesjson". It then calls loadXMLFromAssest, which loads that resource as a TextAsset into textXml. After that, readXml passes textXml.text to JsonUtility.FromJsonOverwrite to fill nameList and sets readyToWork. The data is plainly JSON end to end. The XML wording does not match the JSON data, and "Assest" is a typo. I'll rename the field to textJson and the methods to loadJsonFromAsset and readJson, and update the call sites in the setup method.

This is purely cosmetic. The resource name, the loading call and the deserialization stay exactly as they are. Both methods and the field are private, so nothing outside the class can depend on them. Any search for the old names elsewhere should still turn up nothing, and I'll confirm that. To check it, I only need to confirm that nameList is still populated and readyToWork becomes true after initialization.